The player controller has redundant float casts in its arithmetic, which makes simple divisions harder to read. The gauge-length and blink-colour calculations should be written more plainly. They must keep producing exactly the same fractional values, with no integer division creeping in.

In the gauge-length block, nextGpg is computed by casting both nowGpp and maxGpp to float before dividing. In the blink coroutine, ratio casts fc to float before dividing by 20.0f. In C#, one floating-point operand is enough to promote the whole division to float. So casting maxGpp alone keeps the gauge ratio fractional, and the 20.0f literal already forces float division for fc. I can drop the extra casts without changing any result.

I keep the cast on the denominator rather than the numerator in nextGpg. The comment right above it explains the casts are there to avoid integer division, and its example of 30/120 giving 0.25 only holds if one cast stays. It still reads correctly, though the plural "casts" could be reworded. A test should check that a gauge value like 30 of 120 still yields 0.25, and that ratio still steps through fractions below 1. The other files probably get the same kind of cast cleanup and need a look.